The Gtk and Windows container tests each carry their own copy of the same loop. It resolves every registered Autofac service and collects the failures. Only the rule for which failures to tolerate differs between them. The duplicated loop should live in one place so the two tests cannot drift apart.

Right now EveryRegisteredServiceResolves in the Gtk tests walks container.ComponentRegistry.Registrations. For each service it resolves keyed services with ResolveKeyed and typed ones with Resolve. It swallows a DependencyResolutionException when HasNoLinuxScreen says the platform may lack a screen, and records any other exception as "description: message". Windows.Tests has the same loop verbatim, except its filter is !OperatingSystem.IsWindows() && StopsAtMachineTemp(e). The only real variable is that predicate, so I'll pull the loop into a shared internal static helper in Gtk.Tests. It takes the container and a Func<DependencyResolutionException, bool> and returns the failure list.

I'm keeping the assertion at each call site, so each test still reads as Assert.Empty over the result. I'm not making a common base test class, because Windows.Tests will compile the file directly and a plain static function is simpler. That means Windows.Tests needs to include the source file and import Gtk.Tests. It also needs to drop its Autofac.Core using. The Gtk test file no longer needs System.Collections.Generic, Autofac or Autofac.Core. The exception filtering must stay the same: only DependencyResolutionException is forgiven, and only when the predicate is true.